In the code that loads CDO constant definitions, the handling of hex IDs (those starting with "0x") uses throwaway names like tmpStr and tmpPropId. tmpPropId first holds the full 32-bit parsed tag and then gets overwritten with the 16-bit property ID. That makes the block hard to follow and easy to misread when maintaining the lookup tables. The variables should be renamed to say what they hold. Behaviour must not change.

The current block takes the text after "0x" and tries to parse it as a hex Int32 into tmpPropId. If parsing succeeds and the unsigned value is at least UInt16.MaxValue + 1, the value is a full property tag. The low 16 bits go into propType, and the high 16 bits, shifted down, replace tmpPropId. Otherwise tmpPropId keeps the parsed value, or 0 if parsing failed. That value is then passed to the FTCdoConstant constructor and used as the key in constantsByPropID. The "tmp" prefix hides that this variable is the property ID that ends up in the constant and the dictionary. I'll rename tmpStr to hexDigits and tmpPropId to propID, which matches the style of the propType next to it.

This is a pure rename, so I'm not changing the masks, the shift, the uint casts, the threshold check or the ContainsKey guard. Restructuring the code, for example with a separate variable for the full tag, is tempting, but it would widen the change and risk altering behaviour. Both renamed variables are local to this branch, so nothing outside it needs updating. A test should check that a full tag and a bare ID each produce the same propID and propType as before. It should also check that duplicate IDs still leave the first entry in constantsByPropID.